The demo methods teach the utility API, but their local variable names mislead readers. The third demo labels the 0.25 argument to `ShakeCamera` as "vibrato" and the 15 as "frequency", which misdescribes what those parameters mean. The weights array in the second demo has a misspelled name, and the first demo uses an underscore-prefixed local. Since people copy from this demo, the names should be accurate and conventional, with no change in behaviour.

Each demo method works, but the names do not match what the values are. In `ThirdDemoMethod`, the float .25f is called `vibrato` and the int 15 is called `frequency`. They are passed positionally to `GameController.Instance.ShakeCamera` after `duration` and before `randomness`. A .25 float in that slot is probably a shake strength, and an integer 15 is the usual shape of a vibrato count. I'll confirm against the signature of `ShakeCamera` that the second and third parameters really are strength and vibrato, then rename the locals to `strength` and `vibrato`. The values and the argument order stay the same. I'm renaming rather than swapping arguments because the call is already correct; only its labels are wrong. In `SecondDemoMethod`, `enemyFitesses` is a typo for `enemyFitnesses`, and both its declaration and its use in `FitnessProportionateSelection` need the new name. In `FirstDemoMethod`, `_split` is a local with a field-style prefix, so it becomes `split`.

All of these are local renames inside one file, so nothing outside the file refers to them and no other code has to change. Because the renames are purely cosmetic, the thing to check is that behaviour is identical. The same values should reach `ShakeCamera` in the same positions, the weights array should still be passed unchanged, and the logged string should be unchanged. The project should compile cleanly with no leftover references to the old names.